The block that paints a dead agent with the death material is hard to follow because of its local names. A variable called `head` holds a MeshRenderer, not the head object. The loop variable over `limbs` is just `n`. A variable called `mesh` also holds a MeshRenderer, not a mesh, and it gets reassigned inside the fallback search for a child named "Limb". Please give these locals names that say what they hold, so the block reads clearly and is safer to edit. Behaviour, including the log message content, must stay exactly as it is.

When an agent dies, this code swaps in `deadMat`. For the agent named "Red", it takes the MeshRenderer of the humanoid rig's `headObject`, copies its `materials` array, sets slots 0 and 1 to `deadMat`, and assigns the array back. It then loops over `limbs`. If a limb has a MeshRenderer, slot 0 is replaced. If it has none, the code searches the limb's child transforms for ones named "Limb" and replaces slot 0 on each of those renderers. If it still finds nothing, it logs and continues.

The trouble is naming. `head` and `mesh` suggest a GameObject and a Mesh when both are renderers. `n` says nothing about what it is. The fallback path also reuses `mesh` as both the "not found" sentinel and the child renderer, and that is easy to misread. I'll rename them to `headRenderer`, `limb` and `limbRenderer`.

I'm keeping this to renames rather than restructuring it, for example by pulling out a helper for the copy, modify and assign-back pattern. A pure rename can't change behaviour. That matters here because the code depends on subtle things: the materials array is a copy, the fallback reassigns the outer variable, and the post-search null check relies on that reassignment. The fallback still assumes every child named "Limb" has a MeshRenderer, and I'm leaving that as it is. All changes are local to this block, so nothing else needs updating. A quick check is enough: kill an agent and confirm the head and limbs, including on non-humanoid rigs, still turn to the dead material.